The code spells out fully qualified type names inline, for example System.Collections.Generic.Dictionary, System.Threading.Tasks.Task, System.IO.IOException and System.Text.Json.JsonValueKind. This is noisy and inconsistent. Call sites should use the short type names so the code reads cleanly, with no change in behavior.

In ConfigPage, three places build dictionaries with the full name System.Collections.Generic.Dictionary: the setRfidSettings call, the direct-connect payload and the registration payload. Other files do the same kind of thing with List, HttpClient, IOException, Task and JsonValueKind. Nothing is broken. It is only a readability and consistency problem, so I'll swap each fully qualified name for its short form and leave the logic, keys and values exactly as they are.

Short names only compile if the namespaces are in scope. For ConfigPage, System.Collections.Generic probably comes from implicit global usings. I still need to confirm that, or add an explicit using. I also need to check that no other type named Dictionary is in scope, because that would make the short name ambiguous. The same checks apply to the other files. In SupportPage and TestPage I should be careful that Task or JsonValueKind doesn't clash with a similarly named WinUI type. No new test is needed. A clean build plus the existing behavior tests is enough, since the generated code stays the same.